The HTML-to-PDF converter only accepts view elements for its body. A caller that already has some of its HTML as a string cannot add it to the PDF in line with the elements. We need a way to add plain HTML text to the body, kept in the order it was added relative to the elements, so mixed content renders correctly.

Right now `Html2PdfConverter` keeps its body as a list of `MVCViewElement`. `getPDFByteArrayWithTranslations` writes the header lines and `skinHeader`, renders each element into the writer, then writes `skinFooter`. I could wrap an HTML string in some literal element type, but I'm not sure such an element exists, and wrapping adds a layer only to write the text back out. Keeping one body list is what matters, because order has to be preserved. A second list for strings would lose how the parts interleave. So I'm widening the list to `object` and adding an `AddToBody(string html)` overload next to the existing element one.

During rendering, each part is tried as `MVCViewElement` and rendered if the cast succeeds. Otherwise it is written as a string. A null string passed in becomes a null write, which the writer probably handles as nothing, but that's worth a look. Only strings and elements can get into the list through the two methods. A test should add an element, then raw HTML, then another element, and check that the generated HTML keeps that order and has the raw text unescaped between the skin header and footer.